The rule for whether a skill type can be added as an extra random choice is written out twice in the skill tree. It appears once in the re-roll loop and once in the check that any such type exists. If the two copies drift apart, the loop could spin forever or skip valid skills. There should be one shared definition, and behavior should not change.

Right now the fill loop draws a random SkillType from 0 to 5. It re-rolls while the type is already in choices, is in forcedInitialSkills, or has CalculateActiveOfType at or above the count in allSkillsDictionary for that type. HasEligibleFillSkill runs the same three conditions over all six types to decide whether to break out before rolling. The re-roll loop only ends because the guard and the loop agree exactly. Today that agreement rests on two hand-copied boolean expressions, so an edit to one copy could break it.

I'll move the condition into a single private predicate that takes choices and a type, and call it from both places. I'll keep the loop shape and the early break as they are and just remove the duplication. A test should check two things. First, with every type excluded by one of the three rules, the fill step breaks instead of hanging. Second, an added skill is never a duplicate, a forced skill, or a fully active type. Since both call sites live in this class, nothing outside it needs updating.